We need tests for the FrmCysalinOther page (其他-代支): list, find, add, review and the rest, just as the FrmCaseOther page (報支) already has them. The two pages work the same way. They differ only in the IDs of the main case sub-form and the payment-line sub-form, and in the acmkidnum kind their main menu entry writes. Today the helpers that drive the page and seed cases sit as private members inside the FrmCaseOther test class. Testing the second page would mean copying them. We want both test classes to share one set of these helpers, so they cannot drift apart.

Today the FrmCaseOther test class carries its own private shared helpers. Current reads the title attribute of "UCActMain_TBAcmWordNum". AddLine fills the plan, outlay and money fields of "UCActPayVisa" and clicks its BtnAddVisa. AddCase clicks BtnAdd, adds one line, fills memo and money, saves, and looks up the acmno by subject, returning 0 when nothing was saved. InsertCase writes an actmain row, with kind defaulting to "Other", plus one actpay and one actpayvisa row. Find types the word number into TBSearchSql and posts back. Every control ID and the default kind are hard-coded for this one page.

The cysalin page uses "UCOtherMain" and "UCOtherVisa" and the kind "TOther", but otherwise the flows are the same. Copying the helpers would give two near-identical blocks that drift. Making them static with extra ID parameters would spread those strings across every call. I'll move them into an abstract base class, PayPageTests, in the shared test module next to Pages. Its constructor takes the main prefix, the visa prefix and the kind, and the helpers become protected instance methods. xUnit builds a fresh class instance per test, so a constructor is a natural place to hand in per-page settings. The derived class only needs a parameterless constructor calling MyBase.New("UCActMain", "UCActPayVisa", "Other").

InsertCase keeps its optional kind, but the default becomes Nothing and the method falls back to the page's kind via If(kind, strKind). Tests that seed a case of the other page's kind, to check it stays out of the list, can still pass kind explicitly. The cysalin tests will do exactly that with kind:="Other". The ID strings are built by concatenation: strMain & "_TBAcmWordNum" for the element ID, and strMain & "$TBAcmMemo" for the posted field names. I must keep the underscore/dollar distinction intact. Find probably needs no prefix, since TBSearchSql sits on the page itself. CaseRow, Row and Year live in the Pages module, and Browser.Rows is a shared member of Browser, so all stay reachable from the base class.

The helpers turn from Shared into instance members. Any shared member of FrmCaseOtherTests that calls Current, AddCase or InsertCase would then stop compiling, so I need to check the rest of the file and make those callers instance methods too. Test methods are already instance methods, so they simply pick the inherited members up. The page-specific role constants (Clerk, Supervisor, Accounting, Own) stay in each derived class, since menu names differ.

As for pinning it down: the existing FrmCaseOther tests must pass unchanged, which shows the base class reproduces the old behaviour exactly. The new FrmCysalinOtherTests then use the same helpers against UCOtherMain/UCOtherVisa. Its first job seeds "TOther" cases and one "Other" case, and checks that the list shows only the eleven of its own kind. Its find job checks that Current after Find matches the added acmNo. Together these prove that the IDs and the default kind really follow the constructor arguments.